The timer readouts show wrong sub-second digits. The last two digits come from the raw milliseconds, so 450 ms and 45 ms both read "45", and 5 ms reads "05". These readouts should show hundredths of a second in a fixed-width mm ss ff layout.

Two smaller problems sit in the same file. The slanted text drawing places each glyph with one kerning table but steps the cursor with another, so letters drift apart. The button hit tests work out their tap margin from a different quad than the button's own, so buttons whose quad index differs from their ID get the wrong touch area.

All of the timer drawers, drawTime2, drawTime3, drawTime4, drawTime4_xp and drawTime4nnn1, build the string from ts.Milliseconds.ToString("D2"). D2 only pads to a minimum of two digits, so any value of 100 ms or more yields three characters. The digit-only drawers draw six characters, and drawTime4nnn1 cuts its string to eight with Substring(0,8), so the third digit is dropped. For 450 ms that leaves "45", which happens to be right as hundredths. For values under 100 it is wrong: 45 ms also shows "45" instead of "04", and 5 ms shows "05" instead of "00". The comments in drawTime2 and drawTime4nnn1 describe the truncation as if it were intended. It is not.

The clean fix is to divide Milliseconds by 10 before formatting. That gives a value from 0 to 99, which D2 always renders as exactly two digits, so the string is six or eight characters by construction and the digits really are hundredths. I could instead format "D3" and rely on truncation, but that only works because of the length cut and would read as an accident. I keep the Substring(0,8) in drawTime4nnn1 since it is now a no-op and harmless. TimeSpan.Minutes and Seconds stay below 60, so those two-digit fields never overflow. A time of an hour or more still wraps, but that is unchanged. I rewrite both comments to say the last pair is hundredths.

In the slanted-text loop that calls drawTexLX_naname, the x position of each glyph is corrected with kerning2, but curPosi advances by sp times kerning. Placement and advance come from two different tables, so spacing is inconsistent whenever they disagree. I make the advance use kerning2 as well, so this routine relies on a single table. I should still check that kerning2 has an entry for every character this routine can receive. A missing key would throw here just as it already would in the placement line.

In the two tap-hit functions, the bounds checks read vertices[btnID[pln_id]*4] and [*4+1], but hw1 and hw2 are computed from vertices[pln_id*4]. The margin scaled by atari_hosei is therefore based on whatever quad happens to sit at index pln_id. That is probably a different button, or an unrelated sprite. Both extents should come from the same quad the edges come from, so I index through btnID there too. When btnID[pln_id] equals pln_id, nothing changes. When atari_hosei is 1, the scaled margin is zero anyway, so only hit areas with atari_hosei other than 1 were affected.

I also want to confirm that no other caller relies on the old two-or-three-digit output. For example, something may compare or parse these strings. All changed sites draw the string immediately, but other parts of the project still need a look.

For testing, a time of 1 min 2 s 450 ms should produce "010245", and 45 ms should give "04" and 5 ms "00" in the last pair. 999 ms should give "99", and drawTime4nnn1 should output "mm:ss.ff" at exactly eight characters. For text, the total advance of a string should equal sp times the sum of the kerning2 values. For hit testing, set btnID so a button maps to a quad other than its own index, set atari_hosei above 1, and check that the margin follows that quad's size.